When a card has an empty text field, such as a blank Surname, every later field comes out shifted: FamilyName, ExpiryDate, card numbers and Address show the wrong values or come back blank. An empty field should read as "" and leave every other field in its own place.

Right now the record loop reads a length byte with ms.ReadByte() and only adds to values when valuelen > 0. A zero-length record adds nothing, so every later value moves down one index. The properties read fixed indexes, such as 2 for Sex and 12 for Address, so they pick up the wrong record. The fix is to let zero through with valuelen >= 0. That allocates an empty buffer, reads zero bytes and adds "", so the indexes stay in line. ReadByte still returns -1 at end of stream, and the check still skips that. I'd rather not add index correction inside the properties, because the list itself is what is wrong.

The other readers have the same guard on nLength and lth, so they get the same change and the comment on lth is updated to match. The tests use idcard3, whose Surname record is empty. They should check that Surname is "" and that FamilyName, ExpiryDate, CardNo1, CardNo2 and Address come back as they appear on the card. The older test that expected the shifted values has to be replaced.